On the help article page, the page-level keywords/meta values are picked wrongly. Each of the three values is used or skipped based on a neighbouring field instead of its own. So a blank field can be emitted while a filled one is ignored, and the fallback pulls in the wrong column. Each value should come from its own field when that field is filled, and otherwise fall back to the article's main text, probably the title.

The page loads the article row from Lt_article_data_view into PageDatas and fills WebPageKeyWords[0], [4] and [3] from PageDatas[4], [5] and [6]. Each guard tests a different index than the one it copies from. WebPageKeyWords[0] is guarded by PageDatas[3], [4] by PageDatas[4], and [3] by PageDatas[5]. Every else-branch falls back to PageDatas[3]. The guard and the value are off by one, so an empty source field can pass straight through. The fallback column is also probably not the one meant, since index 3 doubles as the first guard.

I'll make each condition test the same index it assigns from (4, 5 and 6), and point all three fallbacks at PageDatas[2], which I believe is the article title. That column still needs a check against the view's column order. The values are trimmed before comparing with "", so whitespace-only fields count as empty and take the fallback. A test should cover an article with these fields blank, one with them filled, and one with mixed values. Each slot should show its own field or the title, never a neighbour's value.